The per-character handlers in the HP/FP tracker name their local minimum values inconsistently. This block of rows (22 through 25) uses underscore-separated, capitalised locals such as Min_Stat, Min_HP and Min_FP. Other rows use vague names like valid, erPull or baseStatResults for the same idea. The code is heavily duplicated, so this makes it hard to read and compare rows. The locals in these rows should follow ordinary C# lower-camel-case style, and the comments should match. Setting characters and stepping HP and FP down must behave exactly as before.

In this file each of the four character rows, 22 to 25, has three handlers that work out a lower bound in a local variable. setCharButtonNN_Click declares Min_Stat and sets it to 0 when energyReserveCheckBoxNN is checked and to 1 otherwise. It then rejects HP, FP or Move text that fails int.TryParse or parses below that bound. hpDownButtonNN_Click declares Min_HP as 0 in reserve mode and -10 times charHPNN otherwise, and lowers curHPNN only while it is not equal to that value. fpDownButtonNN_Click declares Min_FP as 0 or -charFPNN. It calls the HP-down handler when curFPNN is at or below zero and above Min_FP, then lowers curFPNN unless it equals Min_FP.

The trouble is naming only. Min_Stat, Min_HP and Min_FP read like constants or fields, not locals, and they clash with the camelCase used for other locals in the same methods, such as confirmResult, hp, fp and move. The same concept carries a different name in almost every file: valid, erPull, baseStatResults. That makes it slow to check that the rows really do the same thing. I'm renaming these to minStat, minHP and minFP. The names still say what the value is, a minimum, but now follow the local-variable convention. Other files in this sweep give the same concept names like minValue or lowestValue, and that is fine as long as each file is readable. This file only needs its own locals brought into line.

I'm keeping this as a pure rename. The duplication across rows suggests pulling the bound calculation into a shared helper, or replacing the equality floor checks with comparisons. Either would change structure or behaviour and would need its own review and testing, and mixing that in here would bury the readability change. So every condition keeps its exact operator and operands. That covers the < against the minimum in validation, the != equality floor in both down handlers, and the <= 0 with > minFP gate for the HP drain. Only the identifier changes.

The main risk in a rename is a name collision. If the class already declares a field or property called minStat, minHP or minFP, the new local would shadow it. Any code in these methods meant to reach that member would then silently get the local. I need to search the class, including its designer partial, for those names before committing. The out variables hp, fp and move sit in the same scope and do not collide with the new names. Every reference inside each method has to change together. The compiler will catch a missed one, since the old name will no longer exist.

Comments need the same care. The fpDownButton22_Click comment names Min_FP by name, explaining that in energy-reserve mode the value is 0 and the HP-drain test can never pass. That mention has to become minFP or the comment points at nothing. The other comments describe the floors in words and stay as they are.

No behaviour changes, so tests should pin down that it really is unchanged. Setting a row with 0 HP succeeds in reserve mode and raises the "HP must be numeric" warning otherwise. With base HP 12 in normal mode, HP stops stepping down at exactly -120. With base FP 12, FP stops at -12, and each FP step taken at or below zero and above -12 also takes one HP. In reserve mode, FP-down never triggers an HP loss. Running these against rows 22 to 25 before and after the rename should give identical results.